When I copy a fuel purchase, a transport cost or a housing cost, the copy does not get its own entry in the daily evidence journal. It seems to take over the journal entry of the record it was copied from. The journal then shows one entry where there should be two, and the source and the copy point to the same one. Each copied cost should post its own journal entry with its own amount, and the source's entry should stay as it is, so the journal matches the cost records one for one.

The three cost business objects post to the daily evidence journal when a record is saved, through InsertOrUpdateRecord. Today they pass the record's stored DailyEvidenceID as the first argument. On edit, that is what lets the existing journal entry be updated rather than duplicated. On a new record the cleared form carries 0, so a fresh entry is made. A copy is neither of these. The card is filled from the source row, so the copied record probably still holds the source's DailyEvidenceID. Saving it then updates the source's entry instead of creating one, and both records end up linked to a single journal entry.

The fix is to decide at the posting call. When FRM.Card.WorkMode is CardCopy, I pass null instead of the stored ID, so the copy gets a fresh entry and the source keeps its own. I could clear DailyEvidenceID on the entity somewhere in the generic copy path. But the posting site is already where insert versus update is decided, and the comments there explain that choice. Putting the copy case beside edit and new keeps the rule in one place for each business object. It also doesn't touch any other entity that the generic copy handles. The housing cost object and the fuel purchase object each get this condition. The transport cost object posts the same way, so it needs the same treatment. I still need to look at it to confirm the argument it passes.

Edit behaviour stays the same: outside copy mode the stored ID is still passed. A new record still passes its 0. One question is what the posting code does with null compared with 0. The intent is that both produce a new entry, and I should check that InsertOrUpdateRecord treats null that way. Another is a copy saved with no changes at all. It must still produce its own entry with the copied amount. So the test confirms the copy card with an empty fill.

For the test, I add a fuel type, a vehicle and a property. Then, for each of the three cost lists, I add a record through the card and copy it straight away, accepting the copy unchanged. After that I read everything through a fresh data context. The DailyEvidenceIDs gathered from FuelBuySet, CarCostSet and RealEstateCostSet, sorted, must equal the sorted IDs in DailyEvidenceSet. That pins three things together: every cost has an entry, no two costs share one, and there are no orphans. The domestic totals of the journal must be 60, 60, 150, 150, 300 and 300, which shows each copy posted its own amount.

While here, I tidy the existing housing-cost test that presses the plus button of the property field. It currently builds a reflection call to Control.OnClick inline. That logic now lives in the shared dialog helper as Press, built on a general Raise. The test just calls Dialogs.Press(c.cmbReal, "+"), and this file no longer needs System.Reflection. The test's behaviour stays the same: a property added through the plus button with no kind is still chosen.

Separately, the combo's add-new path now sets the new value only when it is a row the list did not hold before and the combo can show. That matters for the plus-button test, which should keep passing.